The comment that explains how the stored collection-limit string is interpreted wraps badly: one line runs long while the following one is short, which makes it awkward to read. The wording and the parsing logic should stay as they are, with the comment simply rewrapped evenly.

The code sets LimitToCollectionID to an empty string and then reads sCollectionID. The literal "<Prompt>" selects CollectionLimitingTypes.Prompt. A null or zero-length value means no limit. Any other text is taken as a collection ID. The comment above this describes those three cases and gives X1 as an example. Its line break falls after "For instance, a stored", so the first line is noticeably longer than the second. This is purely cosmetic, and nothing about behaviour is wrong.

I will move the break so it comes after "For instance," and let "a stored value X1 gives LimitToCollection…" begin the next line. Every word stays exactly as it is, so the documented meaning cannot drift. I am deliberately not touching the if/else chain or the comparisons, because rewording or restructuring is out of scope. Since this is comment-only, the compiled output and behaviour do not change, and no test needs adding. Existing tests of the three limit cases should pass unchanged.